In the SaveNewProfile view, the bindable property behind the mode picker is exposed under a field name that talks about a dim rate. The property is actually registered as "OnModeSelected" and controls which of the two on-mode labels is highlighted. Anyone reading or binding against this view is misled by the name. The callback that recolours the labels also uses a vague local name, and the file spells out Xamarin.Forms in full where the short form would do. The property's field name should match what it does, and the callback should read clearly. Behaviour must stay exactly the same.

Right now SaveNewProfile declares a public field `DimRateSelectedProperty`. It holds a BindableProperty registered with the name "OnModeSelected", type int, default -1 and TwoWay binding, with `OnModeSelectedChanged` as its change callback. The constructor binds that field to the view model's "OnModeSelected" path after InitializeComponent, so the named controls exist when the callback runs. The callback unboxes newValue to an int. It then gives onMode0 and onMode1, and their containers, the selected or unselected colours from application resources, depending on whether the value is 0 or 1.

The problem is naming only. The field says "DimRate", but everything it touches is the on-mode selection. The registered name, the binding path, the callback and the doc comment all say so. Xamarin's convention is that the field is the registered name plus "Property", so `OnModeSelectedProperty` is the obvious name. I'm renaming it rather than adding a second alias field, because an alias would keep the misleading name alive. Changing the registered string instead would no longer match the binding path the view model relies on. I'm also shortening the fully qualified `Xamarin.Forms.BindableProperty` and `Xamarin.Forms.BindingMode` to `BindableProperty` and `BindingMode`. The file already uses `Binding` and `Color` unqualified, so the namespace is probably imported already. I'll confirm that when it compiles.

Inside the callback, the local `newint` only says what type it is. I'm renaming it to `selectedMode`. The comparisons against 0 and 1 and the resource keys stay exactly as they are. The unboxing cast still assumes an int, as the comment there notes, and I'm leaving that alone because this is a rename only.

Because the field is public, other code or XAML may refer to `DimRateSelectedProperty` by name. I need to search the project for it and update any references. Nearby code has the same kind of cleanup. A related view names its `BLEFixturesRowsView` local `bleFixturesListItem`, and I'll rename it to `bleFixturesRowsView` and update where it is passed into the `BLEDetermineTypeVM` constructor. Again, only the name changes there.

No behaviour changes, so a test only needs to confirm that nothing shifted. The registered property name stays "OnModeSelected" with default -1. Setting the view model's OnModeSelected to 0 highlights onMode0 and its container. Setting it to 1 highlights onMode1. Any other value, including the default, leaves both unselected. A build with no stale references to the old field name is the main check.